CompositeAlgorithm no longer builds against the current state of the recognition libraries. The plate-size modes it logs on have been renamed. The preprocessing Scale and the IsCritical exception helper no longer resolve unambiguously. Separately, a recognition strategy whose phases could not run can hand back no variant array at all, and the algorithm should not fail on that. It should treat that case like a disposed phase and report no variants. The class needs to compile again, keep its debug logging of plate sizes and keep its error filtering.

Today the identity MatrixPack is built with a bare Scale.Default. The plate-size debug log switches on PlateSizeMode.Normalized and PlateSizeMode.Absolute. The catch filter in Recognize calls exception.IsCritical() as an extension method. With the surrounding libraries reshaped, these references break. The enum's members are now Relative and Pixel. Scale probably resolves to more than one type from the namespaces in scope. IsCritical is probably offered by more than one extension class, so the call is ambiguous. I also need System.Linq available in this file, probably for code elsewhere in it.

For the enum I rename the cases rather than restructure the switch. The meaning is unchanged: the Relative branch still multiplies the sizes by matrix.Width and matrix.Height, and the Pixel branch still prints the raw values. For Scale I qualify it as Preprocessing.Scale.Default instead of adding a using alias, so it is clear at the call site which scale the identity pack uses. For IsCritical I call Dalledor.ExceptionExtensions.IsCritical(exception) statically. That picks the Dalledor implementation explicitly without removing a namespace import the rest of the file may rely on. The rest of the filter stays as it was: ArgumentNullException and ArgumentException still propagate, and other non-critical exceptions are still logged.

The behavioural change is in CalculateVariants. The strategy returned by _strategyPicker.PickStrategy(context) can now yield null when its phases could not run. The callers downstream expect an array, so I coalesce to Preallocated<SRVariant>.EmptyArray. That matches how the method already treats disposed phases: no variants, not an exception. I'm reusing the preallocated empty array so no allocation happens per frame. I'll update the summary comment to say that a null strategy result also yields no variants. Strategies themselves still need a look to confirm when exactly they return null.

A test should pin down a strategy that returns null: CalculateVariants, or Recognize through it, then produces an empty variant set rather than throwing or logging an error. Ideally a second check covers ArgumentException, which still escapes the catch filter, while an ordinary exception is logged and swallowed.